When an installed payload already carries its own ExternalTools folder, for example one with only an Other tool and no export processor, installing it should leave those tools in the plugin folder unchanged. It should also not register an export processor add-in that the payload never shipped.

Right now the tool lookup searches the staging copy in pluginDir first and falls back to searchRoot only when that finds nothing. The first folder found is then copied in whole. If FindExternalTools on pluginDir returns pluginDir's own ExternalTools folder, the source and the destination are probably the same directory. Copying a tree onto itself is at best redundant and probably risks clearing the payload's tools before they are read. So when the match is exactly Path.Combine(pluginDir, "ExternalTools"), I treat it as not found. I compare full paths case-insensitively so that separators and casing don't hide the match.

A different match under pluginDir is still used as before. With no match, the search moves on to searchRoot, and if that also finds nothing the method returns early, leaving the payload's own folder where it already is. I want a test that stages a payload containing ExternalTools/Other/tool.txt and then installs it. It should check that the file survives with its content in the installed plugin directory and that no export processor add-in file is written.